The direct-key screens for NY5, VALRATRA/NY7 and NY9T still refer to pin directions and levels by their old names. The shared pin-usage and argument types now name GPIO directions as GPIO input/output and use upper-case LOW/HIGH levels. These screens need to follow the new names so that the project builds and pins are listed, counted and shown with the right direction again.

The NY5 view model asks the IoPinManager for pins with GetPins(IOPinUsedType.Input, IOPinUsedType.Output, default). InitArgs maps any usage other than Input to Output for vm.Direct.Current, and the input counter increments on vm.Direct.Current == IOPinUsedType.Input. The renamed members are IOPinUsedType.GpioInput and GpioOutput. If the old names are gone, this code no longer compiles. If they still exist with a different meaning, GetPins would select the wrong pins and the counts would be wrong. So I swap in the new names where they are used and leave the logic alone. The fallback "anything not input is output" keeps its meaning, and default(IOPinUsedType) still stands for unassigned pins.

The same rename touches the VALRATRA and NY9T view models, which also need IOArgumentType.Low/High changed to LOW/HIGH. I should grep for any leftover references, including XAML converters or resources that key on the old enum names. A test should check that the NY5 pin list contains only GPIO input, GPIO output and unassigned pins, that the input count matches the GpioInput pins, and that a non-input usage shows as GpioOutput.